Several public methods on the ledge-grabbing component, and the brain methods it calls, have crude or meaningless names. The grab method, the climb-up entry point, and the two brain helpers (one resets and applies a pending height, the other sets position and starts the run cycle) don't say what they do. That makes the climbing flow hard to follow and awkward to discuss or show. The methods should carry descriptive names that match their behaviour, with all callers updated. Gameplay must not change at all.

In geth, the method that starts a ledge hang has a crude name, even though handnerve calls it on contact and the component's own edge checks call it. The method that pulls the character up when fuck==1 is also named crudely, and brain calls it from a touch handler. Inside those flows geth calls brain.shitt(), whose doc comment says it resets geth and applies a pending seth height, and brain.petter(), documented as "same as setter, then starts the run cycle". The names say nothing about behaviour, which is the whole problem. This is a rename only.

I'll name them after what they do: grabledge, climb, resetandset, setandrun. The private brain helper that sets the leg angles (urlegx, ullegx) before standing becomes tuck. The bodies stay as they are. The fields fuck and bee in geth are read in the climb and grab conditions. Renaming them would touch more state across files, so I'm leaving them out of this pass. They probably deserve their own cleanup later.

The renamed methods are public and called across scripts. Every call site has to move together: handnerve's collision code, brain's touch handler, geth's own edge checks, and the three brain calls inside geth. Unity could also reach public methods through SendMessage or inspector-wired events using string names, so I still need to search the project for the old names as strings. For verification, the project should compile. A ledge grab followed by a climb should behave the same as before, including the pending-height reset and the switch back to running.